The battery section builder keeps the WMI battery list in a local called `ext`. A reader would take that to mean "external" or "extended", yet it holds the WMI battery rows that get matched by position against the entries from the battery report. Every check that uses it mixes two sources: UPS-only filtering, the "power only" decision, the "no battery" item, and per-battery charge and status. The vague name makes those checks hard to follow. Please name the variable for what it holds so the two sources read clearly. Behaviour must not change.

In `BatterySection.Build`, `c.Batteries` is copied into a local named `ext`. The report-side list is `batteries`, which comes from parsing `c.S.BatteryReportXml`, with entries whose Id or Maker looks like a UPS name filtered out. `ext` is read in four places. It clears `batteries` when a UPS is present and `ext` is empty. It helps compute `powerOnly`, which is a non-laptop with both lists empty. It gates the "Батарея: не найдена / нет" item. And inside the per-battery loop it supplies the state row through `ElementAtOrDefault(i)`. The comments already call these "WMI rows" and "WMI battery", but the identifier says nothing of that, so anyone reading a condition like `batteries.Count == 0 && ext.Count == 0` has to scroll back to work out what `ext` is.

The fix is a plain rename to `wmiBatteries`. That name matches the comments and sets the WMI source clearly against the report-derived `batteries`. I considered dropping the local and using `c.Batteries` directly. I rejected that because `c.Batteries` sitting next to `batteries` reads as nearly the same word, which would make the two-source logic harder to follow, not easier. I also considered renaming `batteries` to something like `reportBatteries`. That would touch more lines than needed, and once the WMI side has a clear name, `batteries` is understandable.

Nothing about behaviour moves. The conditions and the `ElementAtOrDefault` positional lookup stay the same, so the edge cases keep their current handling. A UPS with no WMI battery still hides the report entries. Fewer WMI rows than report entries still gives null state for the extra report entries. Extra WMI rows are still ignored. `wmiFull` is untouched. The rename has to reach every use of the local, or the file won't compile. The same readability cleanup is probably going through other files at the same time, such as the sync code whose `sent`/`received` counters really count accepted and rejected items. Those are separate edits.

Since this is a rename, tests only need to confirm that output is unchanged. Useful cases: a UPS with an empty WMI list, which should show the UPS item and the "Батарея" item; a desktop with no batteries anywhere, which should be power-only and show the "нет" item; and two report batteries with one WMI row, where the second group gets no charge or status.